This settings dialog fails to build because it reads the shared printer settings as if they belonged to the form instance. Everywhere else those settings are read directly. The offset limits and the cut-line selection are the places that still go through the form. I want the dialog to compile again and keep behaving exactly as it does now. The horizontal and vertical offset ranges for each printer series must stay the same, and so must the cut-type item that gets preselected. Nothing visible to the user should change.

Right now the dialog sets the Minimum and Maximum of nudHOffset and nudVOffset from a count of dots divided by CurrentSettings.Dpi. The first branch uses ±24 and ±96. Its else-branch uses ±24 horizontally, and vertically ±48 when UsbCtrlFunc.IsSupportDIY reports DIY support for _strDevPath, or ±12 when it does not. TP3000A and GT380 get ±8 horizontally and ±5 vertically. KPSpeedMin gets ±8 on both axes, and KP699 gets ±12 on both. Further down, cmbCutType is refilled with four entries. Its selected index then comes from CurrentSettings.CutLineType: NONE is 0, SQUARE is 1, CIRCULAR is 2, and per the comment any other value maps to the last entry. Every one of these reads is written as this.CurrentSettings.

The problem is that qualifying. Another dialog reads CurrentSettings.DieCutSame with no instance prefix, which suggests CurrentSettings is probably a static member shared across the dialogs. C# does not allow a static member to be reached through an instance reference, so this.CurrentSettings fails to compile. That fits with the neighbouring build fixes being made together: an enum member renamed to Orientation.Landscape, and explicit decimal casts on NumericUpDown assignments. I still want to confirm how CurrentSettings is declared before assuming this, but the fix is the same either way. Reading it unqualified compiles whether it is static or an instance member.

I considered two other routes. One is turning CurrentSettings back into an instance member. The other is adding an instance-level property on the form that forwards to the shared settings. Both would let this.CurrentSettings stand. Neither fits. The other dialogs already treat the settings as one shared object, and splitting the form from them would bring back exactly the inconsistency I am trying to remove. Dropping the prefix is the smallest change, and it leaves the arithmetic and the control flow alone. The this. prefix stays on the controls and on _strDevPath, because those really are instance fields.

The behaviour has to stay the same. Each bound is still a float division of the same constant by the same Dpi, and the result is still cast to decimal. The existing comment still applies: Dpi must not be zero, because the division would give infinity and the decimal cast would throw. I am not adding a guard here, because this is a build fix and not a behaviour change. NumericUpDown still clamps a restored value that falls outside a new range. The cut-type mapping keeps its three explicit comparisons and its fallthrough to the last entry.

I also need to check the parts of this file I am not touching. Any other this.CurrentSettings that is left behind will still break the build. Anything assigned through this.CurrentSettings has to be rewritten the same way. I should also look for CurrentSettings being read through an instance in other forms, since the other dialogs are getting matching compile fixes.

A test can't easily drive the whole form, but it should pin down the numbers. For a known Dpi, each printer series should produce the bounds listed above. The DIY and non-DIY cases should differ only in the vertical range, ±48 against ±12. Each of NONE, SQUARE and CIRCULAR should select index 0, 1 and 2. An unlisted CutLineType should land on the last entry. If the form proves impractical to construct in a test, the minimum check is that the project builds and opening the dialog shows the same limits as before.